The report header identifiers no longer describe the data behind them. In this node, the column between Tag and PocketTolerance is keyed as `Units`, yet it probably holds the tool's color tag. Columns should carry accurate identifiers so that reports, filters and saved selections point at the right data.

This node builds its child columns in a fixed order. One of them is a `ReportTreeNode` keyed by `ReportHeadersEnum.Units`, hidden by default, width 1, with a `ReportStringFilter`. `ReportHeadersEnum` members are being renamed to meaningful names across the reports: `HEADER_*` constants become names like `StatusName` or `ToolQtyMonitorQty`, and the employee columns get their real names. In the quantity-monitor report, `Units` now keys the former `HEADER_ACCOUNTNUMBER` column. If this node kept `Units`, two unrelated columns would share one identifier. From its position next to `Tag`, this slot is most likely the color tag, so I key it as `ColorTag`. I keep the same visibility, width and string filter so only its identity changes.

I still need to check whether anything looks up columns by this identifier, such as converters, SQL column mapping or persisted layouts. Saved report definitions that store the old member may also need migration. A test should confirm this node exposes a `ColorTag` child with a string filter and no `Units` child, and that the quantity-monitor report resolves `Units` to its own column.